The game always starts in English, whatever the device's language is. It should start in the device's language when the string table has that language, and it should use that language's title font and logo. When playing from the command line, I also need a way to pick the device language at launch so that localized runs can be tried by hand.

Today Program's Main loop takes --facebook, --build, --platform, --latest-version and --data. Only --platform changes the simulated device: it parses a RuntimePlatform with Enum.TryParse, rejects numeric values, sets Application.platform and skips past its value. Nothing ever sets Application.systemLanguage. So once Localization starts reading the device language, every console run would be in the default language. Today the test changes language by assigning Localization.instance.currentLanguage mid-session. That does not show the device's language being picked up at launch. It also does not show the title font and logo being swapped.

I'll add a --language option shaped exactly like --platform. It parses a SystemLanguage case-insensitively, rejects values that start with a digit so that numeric enum values don't slip through, assigns Application.systemLanguage and advances i. An unparseable value should fall through the same way a bad --platform does. The usage string needs the new option too. The tests set Application.systemLanguage before each fresh Start. They should pin that a French launch shows JOUER and BOUTIQUE and uses the TitleFontFrench and LogoFrench materials.